The EventItem activity constructors each name the local array passed to LockedActivities differently: `items`, `_activityordering`, or a long project-prefixed identifier. This makes them harder to read and compare. They should all use one descriptive name that says what the array holds.

In this EventItem constructor, the class adds ClientEventActivity to Activities. It then builds a three-element string array holding "SendToInternet", "SendToMobile" and "SendToExchange" and assigns it to this.LockedActivities. The array is called `items`, which says nothing about its role. Sibling EventItem classes do the same thing under other names, such as `_activityordering` or a very long project-and-event-prefixed identifier. Nothing is broken; the problem is that the same pattern reads differently in each file.

I'll rename the local to `lockedActivities` here and in the sibling constructors, so it matches the property it feeds. I could collapse the array into an inline initializer, but keeping the explicit element-by-element form keeps the change a pure rename. The order and contents of the array stay the same, and so do Name and CanModifyActivities, so behaviour does not change. A test would only need to confirm that LockedActivities still holds the same three entries in the same order.